The contrast adjustment for slide tiles behaves like a brightness change. Raising contrast brightens the whole image, and lowering it darkens everything toward black. Contrast should stretch or compress tones around mid-gray, so that midtones stay roughly where they are and the slider does what users expect.

ApplyContrast maps the -100..100 setting to alpha = 1 + contrast/100 and calls image.ConvertTo with that alpha and a beta of 0. That scales every pixel about zero. At -100, alpha is 0 and the whole tile goes black. At +100, every value doubles, so the image mostly brightens and saturates. That is a multiplicative brightness change, not contrast.

The fix is to scale about mid-gray 128 with a matching offset, beta = 128 * (1 - alpha). Then out = alpha*(in - 128) + 128. Mid-gray stays fixed, -100 becomes flat gray, and 0 stays the identity. I keep the existing alpha mapping and the ConvertTo call, which presumably saturates to the 8-bit range, so clipping at the extremes takes care of itself. This assumes 8-bit Mat data; the value 128 would be wrong for other depths, which probably needs a look. A test should check that a 128 pixel is unchanged at any contrast, that -100 gives uniform 128, that 0 leaves the image unchanged, and that +100 pushes 64 to 0 and 192 to 255.